When the last-login lookup returns no rows, the form crashes instead of showing the empty-result message. Separately, when the beneficiary mobile box is blank and the looked-up record has one, the number lands in the sender mobile box. Both should behave correctly.

In the first block, `resultS` comes from `ClsOffData.New_Last_Login`, and the branch for `Rows.Count <= 0` builds its message from `resultS.Rows[0]["ResMsg"]`. On an empty table that index always throws, so the user never sees the "Empty_Filed" notice. No row exists to supply a message, so I pass `string.Empty` as the detail text and let the "Empty_Filed" key carry the meaning. I could move the `ResMsg` read into the non-empty branch, but that branch's use of it still needs a look, and the empty case has nothing to read.

In the second block, the condition checks `BEN_MOBILE.Text` and the row's `BEN_MOBILE` column, but the assignment writes to `SENDER_MOBILE.Text`. That is plainly a wrong target, so the assignment should go to `BEN_MOBILE.Text`. The comment there notes that an empty result still throws at the first `Rows[0]`. I leave that alone because the surrounding try handles it.

Tests should pin down three things: an empty login result shows the message without an exception, a blank beneficiary mobile gets filled from the record, and the sender mobile stays untouched.